Concurrent subscribers and unsubscribers to the primary-license-changed event on this licensing interop class can lose handlers, because the delegate field is read and reassigned without coordination. Handlers that add or remove at the same time must all be kept or removed reliably.

Right now the custom add and remove accessors for the primary-license-changed event call Delegate.Combine or Delegate.Remove on m_OnPrimaryLicenseChangedHandler and write the result straight back. That is a read-modify-write. If two threads add handlers at once, both can read the same old delegate, and whichever writes last wins, so one handler is silently dropped. The add path already uses Interlocked.CompareExchange on m_isSubscribed so Subscribe runs once, but nothing guards the delegate field itself.

I'll wrap each Combine and Remove assignment in lock (this). That matches what the compiler's older field-like events did. A CompareExchange retry loop on the delegate would also work and avoid locking on a public object, but a plain lock is simpler to read. The Subscribe flag logic and GC.KeepAlive stay outside the lock and unchanged. The raising code still needs a look to confirm it copies the field to a local before invoking. A test should add many handlers from parallel threads and check that the invocation list count matches, and do the same for removal.